A fighter hit for at least its remaining health does not die. It is left with negative health and stays enabled until a later hit finishes it. Any hit that takes all remaining health should be fatal, ending with health at 0 and the fighter disabled.

Today the rule test pins down odd behaviour. A Foe in IDLE with 10 health takes a BIGPUNCH, whose damage in the per-move table is 30. It drops to -20 and stays enabled. Only a later SMALLPUNCH brings it to 0 and disables it. So the lethal check in receiveDamage apparently does not treat a hit that empties health as lethal. It probably compares against the health before the subtraction, or only reacts once the value is already low. I'm fixing the rule, not the test: whenever the damage is greater than or equal to the health left, the fighter dies, and health is reported as 0 rather than going negative.

The boundary case matters most, so the test sets health to 30 and lands exactly one BIGPUNCH (30 damage). It then checks that health is 0 and enabled is false. The per-move damage loop before it stays the same. The multiplayer death test now starts Host1 at 10 health instead of 5 before the punch and still expects death. That is probably an exact-kill case for a punch, which the old rule got wrong. Other callers that read health after a hit may still need a look.